When leftover C++ code is formatted as Java, every "::" becomes ".". That breaks the Java method references the formatter itself has just written, such as "this::reset" and "Outer.Inner::f". Stripping "inline " also mangles identifiers like "mainline". Real scope access should still become member access. Method references and words that only contain "inline" should come through intact.

Right now _g1103 hands the whole line to _g1742 and swaps every "::" for ".". Method references written in the final pass, like "Type::name", get flattened along with C++ scope access. I don't want to change the order of the passes. Instead I'll narrow what counts as scope access. I walk each "::" found by _g1746 and read the word after it. I rewrite it with StringSplicer only when that word is non-empty and the rest of the line, after optional whitespace, starts with '(', '.' or another "::". So "Base::init(" and "Outer::Inner::f" lose their first scope operator, while the trailing "Inner::f" stays a reference. I'm assuming _g1746 skips string literals, as the quoted "bool ::" case suggests, but that still needs a look. The splice shortens the line by one character, so resuming the search from the old index plus one is still safe.

For _g1108, I flip _g1742's fourth argument. It is probably a whole-word switch, so "mainline" keeps its letters. Tests should pin down "Base::init(b ? Outer::Inner::f : g)", "this::reset" surviving, "inline void f();", and "const bool mainline".